The section accessor properties on our report classes (Section1 through Section5, GroupHeaderSection1, GroupFooterSection1) each cast the report object to ReportDocument before reading its ReportDefinition. The report object is already a ReportDocument, so the cast adds nothing. It makes every getter longer and harder to scan, and it clutters reviews and static analysis output with redundant-cast noise. I want these accessors to read the report definition directly from the instance. Every property must still return exactly the same section, at the same index, with the same attributes and visibility as today.

Each report class in this file exposes a set of read-only Section properties. Every getter returns one entry of ReportDefinition.Sections by a fixed index, from 0 up to 6 in the longer reports and up to 4 in the shorter ones. Before reading ReportDefinition, each getter casts `this` to global::CrystalDecisions.CrystalReports.Engine.ReportDocument. The properties carry Browsable(false) or DesignerSerializationVisibility(Hidden) attributes, so they are meant for code access rather than the designer.

The cast is redundant. These classes probably derive from ReportClass, which itself derives from ReportDocument, so `this` already has a ReportDefinition member through inheritance. The explicit cast would only matter if a class hid that member with its own declaration. In that case the cast would force the base version, and removing it would silently change which object the getter reads. So before simplifying, I need to confirm that none of the report classes in this file declare their own ReportDefinition member. If one did, I would leave that class alone. I am assuming this holds, since the rest of each class only carries constructors and these section properties.

There are other ways to do this. I could keep the cast and suppress the analyser warning, or write a small helper that takes an index and returns the section. Suppression leaves the noise in the source, which is the thing I want gone. A helper would add a new member that every class has to share or duplicate, and it changes the shape of the code for no real gain. Writing this.ReportDefinition.Sections[n] keeps each getter a one-line lookup, keeps the hard-coded indices visible, and matches how the rest of the class already uses inherited members. I keep the `this.` qualifier so the intent stays obvious and the lines remain easy to compare with their neighbours.

For correctness, the important thing is that no index moves. The same property name means different indices in different classes. Section3 maps to Sections[3] in the seven-section reports and to Sections[2] in the five-section ones. GroupHeaderSection1 and GroupFooterSection1 sit at 2 and 4 where they exist. I will change only the receiver expression and leave each index, attribute and property name untouched. Mixing up an index between the seven-section and five-section layouts is the easy mistake here. Because the getters are otherwise identical, I will check each class against its own section count rather than copying blindly.

Other report classes in the project probably use the same cast pattern. Those files need the same treatment so the codebase stays consistent. I also need to check that nothing else depends on the cast form, such as a tool or script that compares this text. Since the classes share a namespace, all the report classes should end up in the same form.

For verification, the project has to compile without the redundant-cast diagnostics. A test should load each report, read every Section property, and assert that it is the same object as ReportDefinition.Sections at the expected index. It should also cover GroupHeaderSection1 and GroupFooterSection1 where present, plus the highest index in each class: 6 for the longer layouts and 4 for the shorter ones. A reflection check that the Browsable and DesignerSerializationVisibility attributes are still present on each property would confirm the designer-facing surface is unchanged.